On the dataset fields form, printing the field grid to a real printer does not give usable output. After the user has opened the print preview, printing through the print dialog does not reliably send the grid to the printer under Mono. Cell text can also be clipped or missing on the page. What is wanted is this: after print setup and preview, pressing Print should produce a document that contains the grid's header and row values, such as "字段编码" and the field codes.

Right now the print handler shows a PrintDialog. If the result is OK, it calls Print on the document, which GetPrintDocument builds. The preview path swaps in a preview print controller, and Mono apparently does not put the original controller back afterwards. So when the document prints later, it probably goes to the preview controller and not to the printer. The fix is to set a StandardPrintController explicitly just before Print. That is more dependable than trying to restore whatever controller the preview replaced. I also turn the OK check into an early return so the flow reads cleanly. Separately, PrintGridRow draws each cell into a RectangleF whose height is the line height. Clipping there can probably drop text under Mono, so I draw at a point (x, y) instead. That makes the height parameter unused, and I remove it from the signature and from both callers in the print-page handler.

The test has to go end to end. It seeds one row, opens the form, and records the files already in ~/PDF, where cups-pdf writes its output. It answers each dialog: the preview is closed, and the others get their AcceptButton clicked. Then it clicks PrintSetButton, PrintViewButton and PrintButton and asserts that three dialogs were answered. Printing is asynchronous, so the test polls for up to 300 tries of 100 ms for a new PDF. It runs pdftotext on any new file and checks that the header "字段编码" and the seeded "F1" both appear.